The loot items in the Lorencia scene use short object names, "Potion", "Armor" and "Boots". The hover text already calls the potion "Health potion". The objects should carry their full display names, "Health potion", "Bronze Armor" and "Bronze Boots", so names stay consistent between the scene, the hover text and the tests.

The scene builder creates the potion, armor and boots through Thing with the names "Potion", "Armor" and "Boots". The inventory hover test already expects the text "Health potion - 1", so the object name and the name shown to the player don't match. I'm renaming the objects in Scenes to "Health potion", "Bronze Armor" and "Bronze Boots". The icon index, size, slot, defense and healthNum values stay as they are. The "Axe" name is unchanged. Probably nothing else looks these items up by their short names, but I should still grep for string lookups outside the tests.

Every test that finds these objects by name has to follow the rename. In the combat tests, the killed spider's drop is found as "Health potion(Clone)", and the random-loot check's allowed set becomes "Health potion(Clone)", "Bronze Boots(Clone)", "Bronze Armor(Clone)" and "Axe(Clone)". The inventory tests need the same update for Play.Get and PickUp. Together these tests pin down that the scene spawns, drops and clones objects under the new names.